When I switch the metrics node or time range while a metrics refresh is still running, the window does not show the new selection. The reply for the old selection arrives, does not match what is now selected, and is rejected as "要求と異なる性能履歴が返されました。". That is an error even though the server answered correctly. Because the change came in during a running refresh, it is dropped, so the new history only shows up at a later refresh. A selection change should always end with the new selection's history on screen, without a false error.

Right now RefreshMetricsAsync reads _metricNode and _metricRange directly, both when it builds the MetricsAsync call and after the await when it checks the reply. If the user changes the selection during the await, the reply still carries the old node and range. The check then compares it with the new fields and throws InvalidDataException, and the catch block handles that as a failed refresh. The refresh that the selection change would have started is dropped, because _metricsRefreshInProgress was still set and requests are dropped, not queued. So the user gets a spurious failure and sees nothing new until some later refresh.

I take a copy of node and range before the await and check the reply against that copy. This keeps the check honest: it still catches a server that answers a different question than the one asked. I only call RenderMetricHistory and update the timestamp if the copy still matches the current fields, so old data never appears under a new heading. After the finally block clears the flag, I compare once more and, if the selection moved, call RefreshMetricsAsync again with the same showErrors value. I do this in place of adding a queue, because the fields already hold the latest wish and only one follow-up fetch is needed. Several quick changes merge into one fetch. The follow-up runs even if the first fetch threw. Each follow-up only happens after another real selection change, so the loop ends.

A test should hold MetricsAsync pending, change the selection, then let it finish. It should check that no error is reported, that a second call goes out with the new node and range, and that only that reply is drawn. A reply that does not match its own request must still be rejected. The number checks in the parser are also being tightened, probably so that a value that is not a number gives InvalidDataException.